The polyface mesh descriptor exposes counts such as the number of vertices, but callers cannot read the actual face corner indices or vertex coordinates. Translators need per-face and per-vertex data to rebuild the mesh geometry, so both should be readable by index.

Today the descriptor only hands back counts like numVertices, while the real data sits in the native faces and vertices tables that the class holds as pointer rows. A translator consuming the mesh through the interface has no way to get at that data. I'll add two accessors, one per face and one per vertex, that read the native row at the given index and return each value through out parameters. Each face row holds four ints and each vertex row holds three doubles. Out parameters keep callers from allocating arrays per element. The methods are virtual and unsafe, in line with the pointer-based storage.

I keep the face indices raw: 1-based, negative for an invisible edge, 0 for an unused corner, as documented. Callers do the decoding, so triangles in a four-slot row aren't lost. There is no bounds check, so an out-of-range idx reads outside the native tables. The interface probably needs matching members, which still needs a look. A test should check that a quad, a triangle with a zero fourth corner, and a negative index come back unchanged, and that the vertex coordinates stay in order.